ArchiveBitmapSourceService is bound to the concrete frame decoding service. That makes it hard to replace or mock in tests, and hard to swap decoder implementations. The service should rely only on an abstraction of frame decoding. It also needs to hand the archive frame result the stride of the decoded image in place of the codec.

The service currently stores a FrameDecodingService and takes one in its constructor, then passes it into GetArchiveFrameResult along with found, codec, width, height and chunkBody. Because it depends on the concrete class, I can't substitute a fake decoder when testing frame retrieval from the archive. I'll change both the field and the constructor parameter to IFrameDecodingService. The null check in the constructor stays as it is. GetArchiveFrameResult probably needs to accept the interface too, and its constructor is changing: it will take width, height, a stride of width * 3, and chunkBody, and no longer the codec. The multiply-by-three assumes a packed 24-bit output format with no row padding. The codec is still read out of the archive, just not forwarded.

Elsewhere I still need to check the other constructors of ArchiveBitmapSourceService, the DI registration mapping the interface to FrameDecodingService, and GetArchiveFrameResult's own signature. A test should confirm that a mocked IFrameDecodingService is accepted and that the result gets a stride of width * 3.